Two tests reach into game internals instead of driving the game the way the engine and the native SDK would. The tuia reward test calls the SDK callback directly. The broadcast test starts and stops the top notice through the model. These tests should go through the host's typed commands: SDK JSON delivered as a callback message, and app pause/focus events. Then they cover the real wiring, including the GameMediator reaction to focus and pause.

Right now the tuia reward test invokes CallBack.OnSDKCallBack with a JSON string, so it skips the path a native SDK actually uses. That path has the engine send the message to the SDK manager object. The broadcast test calls GuangBoModel.Instance.StopGuangBo and PlayGuangBo directly, so it never checks that application lifecycle events start and stop the notice. The host is gaining an "sdk" command, which sends the rest of the line to UnitySDKManager's OnSDKCallBack via SendMessage and then waits a frame. It already has "pause" and "focus" commands that broadcast to the game. I'll use those through Host.Boot.Command with an empty output callback. This stays in line with the other tests, which drive the UI through Click, Wait and Show.

Lifecycle behaviour is order-sensitive. From GameMediator's behaviour, the notice stops on the second focus and plays again on the next pause. So I send "pause", "focus", "focus" and then expect no "[TopNotice]" line in Show. After that, one more "pause" should bring it back. That ordering should go in a comment, because otherwise the sequence looks arbitrary. I'll rename the test so it also says it plays on focus and pause. The reward test keeps its 0.5-second wait and its gold and success-screen assertions. The command's own frame wait sits in front of that.